The store's allowance (적립금) history window can fail to open: its query probably errors with a conversion failure when the allowance table holds rows whose store key is blank or non-numeric. It should list that store's entries regardless of unrelated rows.

The form sets its title to the store name plus 적립금내역 and the store's deposit number. It fills dataGridView1 by joining N_ALLOWANCE to N_CUSTOMER on a.F_SEQ = b.F_SEQ, filtered by F_GBN = '2' and the customer code, newest first. My guess is that a.F_SEQ is a text column and b.F_SEQ is numeric. If so, SQL Server converts the text side to a number, and a single non-numeric F_SEQ in N_ALLOWANCE breaks the whole query, even a row that belongs to another store. Other code already checks for F_SEQ <> '', so blank values probably do occur.

I will convert b.F_SEQ to varchar so the comparison is done on text and no allowance value has to parse as a number. Cleaning bad data is the other choice, but it would not stop new blanks from appearing. The text comparison has its own edge case: zero-padded or space-padded keys would stop matching, and I still need to check how F_SEQ is written. A test should insert an allowance row with a non-numeric F_SEQ. The window should then open without error and show only this store's type-'2' entries in descending date order.